In the DI alarm and short-circuit alarm checkbox handlers, the mask is built in a throwaway local `temp` that is declared, set to zero, then overwritten right away. The clutter should go, leaving clearer handlers that behave exactly as before.

Each handler sets onOff[ch] from whether its checkbox (ckDIAlarm or ckShortAlarm) is checked. It then declares short temp = 0 and immediately overwrites it with the cast result of Utility.BitToLong(onOff, gIO.module.diCh). It passes temp to DIOProtocol.SetDIChAlarmConig or SetDIChShortCircuitAlarmConig, and if status is 0 it refreshes the config. The zero start value is never read, so the local adds nothing. I'll put the cast expression straight into the call argument. The same (short) cast stays, so any truncation of the long from BitToLong, for example if diCh ever exceeds 16 bits, happens exactly as before.

Another option is to keep a named local for readability, with one declaration and initialization instead of two statements. The inline form is short enough that I prefer it in both handlers. The argument order, the ref cmdDebug, and the status check with its follow-up refresh stay the same. Behavior shouldn't change, so a test only needs to confirm that each checkbox pattern still sends the same mask value as before.